When a managed subclass overrides a native virtual that returns a pointer, such as `pixelFormat()` on a raster image or `getLayerOverride()` on `OdGiLayerOverrides`, and that override throws, the exception is rethrown back through the native caller. It should never unwind through native frames. Instead, the failure should reach the managed code that started the call as the original exception, for example `OdEdCancel`. Today this path is fragile and untested, and one bad override can take down the native side.

Each of these director callbacks wraps the managed call in a value-returning lambda. Each catch block hands the error to the native side through `throw_native_OdError` or `throw_native_exception_string`, then ends in `throw e` or `throw`. The comments say the rethrow exists only so that every path of the lambda returns or throws. In effect it also sends a managed exception back up through the native frame that called the director, which must not happen. The native error call probably already records what the native wrapper needs to raise the error again on its own side. The managed rethrow is therefore redundant and harmful.

My fix keeps the error forwarding and makes each catch return `IntPtr.Zero`. That still satisfies the compiler and gives native code a null format, layer or id while it handles the error it was just given. I want to keep the four-way catch split, because `OdEdEmptyInput` and `OdEdOtherInput` may need separate treatment on the native side. The same pattern appears in the `pixelFormat` directors of `OdGiRasterImageBGRA32Holder`, `OdGiRasterImageBGRA32Copy`, `OdGiInversionRasterTransformer` and `OdGiMonochromaticRasterTransformer`. It also appears in `getLayerOverride` and in an `id()` director, so I change all of them and their comments together.

In `GiRasterDrawableTests` I want two tests. The first uses a `BGRA32Copy` subclass whose `pixelFormat` throws `OdEdCancel`, wrapped by an inversion transformer. Calling `scanLines()` must then surface `OdEdCancel`. The second uses an `OdGiLayerOverrides` subclass whose `getLayerOverride` throws, passed through `cast`. Calling it must also surface `OdEdCancel`, which shows the exception type survives the round trip.